Several local variables in the TMS configuration page code have meaningless or misleading names. One is called `Temp` and breaks the usual local casing. Others are `value1` and `mn`. The model property grid component has a local called `attr1`. These names make the search, tree-walk and add-component logic harder to read and review, and `Temp` doesn't follow local naming style. I want these locals to have descriptive names that say what they hold, with no change at all to behaviour, so the code is easier to maintain and static-analysis naming warnings go away.

In `CheckNodeChildrenForTypeAndPoint` a local called `Temp` holds the node found by recursing into the Statuses, Analogs or Accums child of a tree node. It is returned early when it is non-null, returned at the start when `node.Children` is null, and returned again at the end. The name says nothing about what the variable is, and the PascalCase looks like a property or type, not a local. The other cases are similar. In the search-value parsing for `Consts.SearchTypeTmType`, `value1` holds the pieces of `value` split on spaces, and only the first piece is parsed into `tmType`. When adding components, `mn` is the `PromptDialogModel` that asks how many nodes to add. In `ModelPropertyGrid.IsPropertyIgnored`, `attr1` holds the `IgnoreAttribute` and sits next to a separate `attr` that holds the `IgnoreIfAttribute`, so the numeric suffix hides the difference between the two.

I'll rename each local to fit its role. `Temp` becomes `resNode`, since it is the result node of the search. `value1` becomes `nums`, since those are the numeric tokens. `mn` becomes `askAmount`, since that dialog asks for the amount. `attr1` becomes `ignoreAttr`. I considered folding the recursion results straight into the return statements and dropping the variable entirely. That would change the shape of the control flow, and I want this to be a pure rename. Keeping the variable keeps each branch identical and makes the change easy to verify.

Every use of each variable has to change together. For `resNode` that means the declaration, the null-children early return, the three recursive branches and the final return. For `nums` it means both the length check and the index. For `askAmount` it means the `PopupService.PromptAsync` call. For `ignoreAttr` it means the null check. None of these is a field, parameter or public member, so nothing outside the method is affected. I should still check that no new name clashes with an existing local in the same scope.

Behaviour should stay exactly the same, so the existing tests are the main safety net. Any test around this code should still show that a status, analog or accum point is found under the matching group node. It should show that null is returned when there are no children, that a space-separated tmType search value parses its first token, and that a property marked with `IgnoreAttribute` is still ignored by the grid.